The install-group grid mixes named column indices with bare numbers. Some code reaches columns 0, 1, 2, 4 and 5 by number: the prefix combo editor, the description and DBF cells, the frozen styling, the path validation on edit, the prefix collection, and the guard that stops the "00" system group from being deleted. If the column layout changes, these places silently read or write the wrong cell. Every access to this grid should go through the named column positions so the layout is defined in one place. Behaviour for the current layout should stay the same.

The grid c1fgInstGroup already has named indices for several of its columns: LVITEM_COL_INSTGROUPPATH_IDX, LVITEM_COL_INSTGROUPNAME_IDX, LVITEM_COL_INSTFJYLSBS_IDX and LVITEM_COL_INSTCHECKFJYLSNUM_IDX. Other code around them uses literals anyway. The load routine writes the description to row[4] and the DBF to row[5], and gives the cells at columns 4 and 5 the "Frozen" style. The add-row routine freezes column 5. SetColEditor hooks cbFJYLSNum to column 2. gridLocal_ValidateEdit bails out unless e.Col is 1. The prefix collection loop reads tempRow[2]. The delete handler compares column 0 against "00". Each of these depends on a column order that nothing enforces.

The comments already tell me what the numbers mean. Column 2 is described as the prefix column that the hidden combo edits. Column 1 in the validation handler holds the paths that rows 5 and 6 must point at as existing folders. So 2 maps to LVITEM_COL_INSTFJYLSBS_IDX and 1 maps to LVITEM_COL_INSTGROUPPATH_IDX. Columns 4 and 5 are the description and DBF. I need names for those two as well. If they aren't declared yet, I'll add them next to the existing LVITEM_COL_* constants with the values 4 and 5, so nothing moves. I'll also reword the validation comment to say "the path column" rather than "column 1", so it doesn't go stale.

The delete guard is the one place I have to check carefully. It reads column 0 and treats it as the group name. I'm replacing it with LVITEM_COL_INSTGROUPNAME_IDX. I still need to check what that constant's value is. If it is 0, nothing changes. If it isn't, then the old check compared the wrong cell and the "00" protection may never have fired, and the named index fixes that. Either way the intent is clearly "group name equals 00", so the named index is the right expression.

I considered wrapping these accesses in small helpers that get or set a cell by meaning. That adds more indirection than this file needs, since the neighbouring code already indexes rows directly with the constants. Keeping the existing style makes the literal-free version read like the lines around it. In the prefix loop I'll drop the tempRow local and index c1fgInstGroup.Rows[i] directly with the prefix constant; the loop still starts at 1 and skips the header. The switch on e.Row in the validation handler keeps its row numbers. Those are fixed rows, not columns, and they are out of scope. The comment about freezing row 2 and column 2 also stays as it is.

Nearby code doing the same kind of cleanup for file names, such as the authorization list and user configuration package, probably goes through shared names as well. That is separate from the grid columns. Any other bare column numbers on this grid elsewhere in the file still need a search so none are left behind.

A test should fix the observable behaviour for the current layout:
- Loading groups places the description and DBF values in their columns, with the Frozen style on the DBF cell for every row and on the name and description cells where the load routine freezes them.
- Adding a group freezes its DBF cell.
- The prefix combo opens on the prefix column.
- Editing a non-existent folder into row 5 or 6 of the path column is rejected, and the same edit in another column is not.
- Collecting prefixes returns one value per data row from the prefix column.
- Deleting the "00" row is refused while other rows delete normally.